The dynamic query module no longer builds cleanly. Some source files still carry using directives for namespaces the module no longer needs, for example Abp.Zero.Configuration, Bpm.Configurations and Bpm.MultiTenancy. The code that reads allowed keys from the form definition refers to a member name that does not match what `FormioSlimFields.ExtractAllowedKeys` returns. Calls to the builder helpers also use parameter names that are out of date. The module should compile again, and listing queries should still return slim process app data built from the form's allowed keys.

In this task file, two query paths handle the case where input.Columns is null or empty. Each calls FormioSlimFields.ExtractAllowedKeys(webAppDefinition), projects each item with x.Key, and passes the resulting list to BuildSlimProcessAppDataJson together with mainkeyAs. Probably the items that ExtractAllowedKeys returns expose a lowercase key member, likely a tuple element, so x.Key does not resolve. I will switch both projections to x.key rather than change the return shape, because the app query manager has the same pattern and takes the same lowercase fix. Keeping the projection identical everywhere avoids two spellings. I still need to confirm the element name inside FormioSlimFields itself.

The usings for Abp.Zero.Configuration, Bpm.Configurations and Bpm.MultiTenancy look unused here, so I will drop them. I need to check that nothing in the file relies on a type from those namespaces. Elsewhere, FilterBuilder.Convert now takes mainkeyAs and filterParams, and the JoinQueryBuilder helpers take targetKeyAs, sourceKeyAs and extraJoinQuery, so those callers need updating as well. A test should run a list query with no Columns and check that the slim document contains only the form's allowed keys, on both paths in this file.